The property getters in this class store the native result in a local named `num` before returning it. The getters read width, height, rise and leaf values, so this generic name hides what each one returns. Readers should be able to tell the returned dimension from the getter body itself, matching the clearer naming going into the sibling collection and display-props wrappers.

Each of the four getters calls an opaque native entry point (`Module1.hrn`, `hrl`, `hrj`, `hrh`) on `GetImpObj()`. It stores the double in a local called `num`, calls `GC.KeepAlive(this)` and returns the local. Because the native function names say nothing, `num` leaves the reader guessing which getter returns what. I can't rename the Module1 functions here. The lowest-risk fix is to rename the locals to `width`, `height`, `rise` and `leaf`, after the dimension each getter returns.

The order of the call, the KeepAlive and the return must stay exactly as it is. The KeepAlive has to come after the native call so the wrapper isn't collected while the native pointer is in use. I'm not inlining the return for that reason. Behaviour and the public surface don't change, and the setters need nothing. The companion files get the same treatment: loop counters become `i`, counts become `count`, and pointer temporaries get descriptive names. Compiling is the real check. No new test is needed beyond existing coverage of the getter values.